The PrivaraTextBoxUserControl misbehaves in two ways. While the user types in the inner text box, every keystroke makes the control drop back to the read-only label, so editing is cut off after one character. Also, a freshly created control shows no icon at all, even though the registered defaults say the icon sits on the left and the error icon on the right. Icons appear only after a location is set explicitly. Typing should stay in the editor while it has focus, and out of the box the control should match its declared defaults.

The Text change callback copies the new value into ViewModel.Text, then always sets TextBoxVisibility to false and TextBlockVisibility to true. The inner TextBox binds to Text through RelativeSource, so each keystroke runs this callback and swaps the editor out from under the user. The visibility reset is only meant for text set from outside, such as a binding or code that assigns a value while the user is not editing. I'll guard the swap with IsKeyboardFocusWithin on the control. When focus is inside, which covers the inner TextBox, the callback still updates the view model and raises PropertyChanged("Text"), but leaves the editor visible. This is simpler than telling typing apart from outside assignment by comparing values or adding a suppression flag, and it keeps the behaviour the comment describes for changes made without focus. An edge case remains: an external update that arrives while the user is focused won't switch views. That seems acceptable, and probably desirable.

Init sets LeftIconVisibility, LeftErrorIconVisibility, RightIconVisibility and RightErrorIconVisibility all to false, and sets both IconLocation and ErrorIconLocation to None. The registered defaults (Left and Right) don't raise change callbacks, so the view model never catches up and icons stay hidden until someone sets a location. I'll have Init start from those defaults instead. IconLocation becomes Left and ErrorIconLocation becomes Right. Left icon visibility becomes true and right error icon visibility becomes true. I'll also seed LeftIconImageSource and RightIconImageSource from the IconImageSource default. I'm seeding the view model rather than changing the registered defaults to None, so that the declared metadata stays the truth.

The IconImageSource callback comment currently says Init uses None and the image is stored in the "right slot". Now an image assigned before any location is set lands in the left slot, so that comment and the Text callback summary both need updating. It's worth checking whether the error icon is meant to be visible before any validation error exists. Setting RightErrorIconVisibility true may need revisiting against the error-handling code.

Tests should cover three things. Changing Text while the inner TextBox is focused must keep TextBoxVisibility true. Setting Text without focus must show the TextBlock. A new control must report IconLocation Left, ErrorIconLocation Right and the expected default visibilities.